The 3Q video handling in the admin tool breaks on incomplete configuration. When a video's custom properties JSON is missing or empty, validation fails with an unhandled exception, or gets a null result it does not handle, instead of reporting a problem. Building the player data for a video whose project id was never set can also throw. I want both paths to deal with absent data gracefully. Missing custom properties should give the same "invalid custom properties" validation message editors already get for malformed JSON, not a crash.

In the validation path, the code passes `customPropertiesJson` straight to `JsonConvert.DeserializeObject<ThreeQVideoProperties>` and only catches `JsonReaderException`. If the string is null, Json.NET probably throws an argument exception, which the catch does not handle. If the string is empty or holds only a JSON null, deserialization returns null. The code after the try block then works on a null `serverProperties`. In the player path, `isDynamic` compares `serverProperties.ProjectId != 0`. Since `ProjectId` is probably nullable, a missing id needs an explicit default so the check reads as "not dynamic", not "dynamic".

I will coalesce a null input to `string.Empty` so deserialization returns null instead of throwing. Right after the try/catch, I will add a null check on `serverProperties`. It adds the same `AdminTool.Inhalt.VideoPlatform.3Q.Error.CustomProperties` result, against the PlayoutId, ProjectId and ProjectKey member names, and returns early. This keeps one message for both "malformed" and "absent", which editors already understand. I could instead catch a broader exception type, but that would hide real bugs. An explicit null check states the intent. For `isDynamic`, I will use `GetValueOrDefault()` so a null id counts as 0 and the video is treated as non-dynamic. The ProjectKey check stays as it is.

Tests should cover null, empty and literal "null" custom properties JSON. Each should yield exactly one validation result with the CustomProperties error and no exception. Malformed JSON should still give that same result through the existing catch. The player path needs a properties object with a null ProjectId and a set ProjectKey, and it should not take the token-generation branch.